The centered-text panel can only show its text on a flat background, so the forms that use it look plain next to the new status controls. It should be able to paint a vertical gradient from a chosen color at the top to white at the bottom. It should also draw an optional border with a chosen color and line width, where a width of 0 means no border, and show an optional icon at the left. Changing any of these should repaint right away, and resizing should not flicker or leave stale drawing.

The panel currently paints only in OnPaint, drawing footText centered through drawBrush and the StringFormat sf. It already holds fields named m_color1, m_color2 and m_gradient, but callers have no way to set them and no background painting reads them. I will expose them as properties that call Invalidate in their setters, plus a new image field for the icon. The border width is kept in m_gradient. That name does not fit its use, and I am not sure why it was chosen, so I will keep the field and give the public property a clearer meaning.

The drawing goes in OnPaintBackground rather than OnPaint, so the text code stays as it is and the background is laid down first. I call the base method first. Then I return early when Width or Height is not positive, because building a LinearGradientBrush over an empty ClientRectangle would fail. The border is drawn only when its width is greater than 0, inset to Width - 1 and Height - 1 so the right and bottom edges can be seen. The icon is drawn at native size at x = 4 and centered vertically with integer division. I still need to check whether the centered text can overlap a wide icon.

To stop flicker I set DoubleBuffered and ResizeRedraw in a small InitializeComponent. Because the class is Partial, I need to make sure no designer file already defines an InitializeComponent, and that the constructor actually calls this one. A test should cover three things: a zero-size panel paints without throwing, a border width of 0 draws no border, and each property setter triggers a repaint.